Several backend tests each carry their own copy of the same WinForms timer loop. The loop waits for a modal dialog to open and then acts on it, for example by cancelling it or clicking a button. The duplication makes these tests noisy, and it is easy to get the loop subtly wrong in the next test that needs it. One shared way to handle a dialog that is about to open is wanted.

Today the Winamp import test and the plugin `Configure` helper each build a `Timer` with a 200 ms interval. On each tick it returns early while `Application.OpenForms.Count` is 0, and once a form is open it stops itself and works on `Application.OpenForms[0]`. The copies are identical except for what is done to the form. This pattern will probably be needed again for further dialog-driven tests. I'm moving it into the shared `Client` test helper class, next to the settings-swapping helper, as a static method. It takes an `Action<Form>`, starts the timer and returns it.

Returning the started timer leaves disposal to the caller, after the call that shows the dialog. That matches what the callers already do. The callback runs once because the timer stops before the action runs. The action only sees the first open form, and the helper keeps that existing assumption. Both call sites shrink to a delegate. The existing tests, where cancelling the Winamp dialog sets `opened` and clicking the plugin configuration button returns through `ConfigurePlugin`, should still pass unchanged.